In network games the characters come out wrong. The model a player picks in their row on the Choose player screen is not always the model they get once the level loads. Phones used as gamepads are also not handed to the local player when the local player is not first in the ID order. Separately, the preferred screen height is accepted or rejected based on the preferred width. Each player should play with the model chosen in their own row, local players should get the connected phones in order, and the height setting should be judged on its own value.

InitializeGame_Network sorts the presence by ID so that every instance adds characters in the same order, and it reads the model for members[i] from ListCharacterModels[i]. The Choose player rows are not laid out in ID order, though. The own player is in the first row, followed by the others in the order the presence lists them. When my ID is not the lowest, or the presence order differs from the ID order, the models go to the wrong people. I want to keep the ID order for creating players, because respawns depend on it. Under the same lock I will build a second ordering that matches the rows by sorting the presence on gm.ID != client.MyID. OrderBy is stable, so the others keep their presence order. I then look up each member's row with Array.IndexOf. That relies on both arrays holding the same GroupMember instances from two enumerations of Presence, which probably holds but is worth checking. The comment about looks agreeing across instances no longer applies, so I will narrow it to respawns.

The phone branch indexes phones by i, the member's position among all members. A local player at index 2 would skip phones[0] and [1], or fall through to the gamepad path entirely. I will count the RemotePhonePlayer entries already in players and use that as the phone index, so local players take phones 0, 1, and so on in order. This assumes players holds only the players built earlier in this loop, which I should confirm.

LoadScreenResolution checks PrefferedWidth >= 480 when deciding on the height. It should check PrefferedHeight.

A test should check that a non-lowest-ID client gets its first-row model, that the first local player gets phones[0], and that a small stored height falls back to the viewport height.